The data-access classes report outcomes as bare integers: 0 for success, 101 for a database exception, 102 when no row is affected and 103 when the record already exists. Every caller compares against these literals, so their meaning lives only in scattered comments. I want these results expressed through one shared, named set of error codes so the code reads clearly and stays consistent across the token statistics, client info, token and token distribution classes. The numeric values callers see must not change. One misleading comment about how Insert handles lookup errors should also be corrected.

Today the token statistics Insert returns 101 when the duplicate lookup throws, 103 when the record is already there, 102 when the insert touches no rows, 101 on any other exception, and 0 otherwise. Update follows the same scheme and returns 0 for a null token without touching the database. The batch loop counts a record as written only when Insert returns 0. The client info, token and token distribution classes use the same numbers in their Insert, Delete and batch loops. Nothing ties these literals together apart from comments.

I will replace the literals with members of an ErrorCode enum from RALNEZO.CommLib: E_SUCCESS, E_DB, E_UPDATE_FAILED and E_ELEMENT_EXISTED. Each is cast to int, so the method signatures and the values callers receive stay the same. That only holds if the enum maps these names to 0, 101, 102 and 103, and I need to confirm that where it is defined. I could add private constants in each class instead, but a single shared type means the four classes cannot drift apart. Each of them needs the CommLib using directive. While I am here I will rename iPos to iRet, because the name says nothing about a return code. In Update I will drop the odd "return iPos = 0" and return the success value directly.

One comment in the lookup method is wrong. It claims Insert wraps its lookup call in no try, so a lookup error escapes instead of giving 101. But Insert does catch around that call and returns 101, so I will rewrite the comment to say that. I am keeping the behaviour itself, including the null-token path that still reports success. The comments that mention 101, 102 and 103 stay accurate because the numbers do not change. I will also check the files not covered here for any remaining literal comparisons, for example callers in the forms layer.

A test should pin down the numbers: inserting a fresh record returns 0, inserting it again returns 103, a failed lookup or a broken connection returns 101, and updating a row that does not exist returns 102. A batch of records with one duplicate should leave curWriteSum one below the count. The client info Delete should keep returning 0 for a null argument and 102 for an unknown ID.